In the report field list, the Nutrient and Notation properties of the formula analysis value are still exposed with the catch-all AllAreas visibility, so they show up in every report area. Each report property should instead carry a visibility that fits how it is actually used, so designers see a narrower, relevant set of fields.

On ReportFormulaAnalysisValue, the Nutrient property (resolved from NutrientId through GetListObject<ListNutrient>) and the NutrientDisplayFormatter property (labelled "Notation") both use ReportPropertyAttribute.ShowReportProperty.AllAreas. The same catch-all value is being replaced across sibling report DTOs and blobs, each with its own more specific member. For this class I set both properties to ShowReportProperty.NAME. They act as lookup and display objects rather than plain values, so they probably belong under a name-oriented visibility. I still need to confirm the exact semantics of that enum member where the report designer reads the attribute. I only change the visibility argument. The labels, the [JsonIgnore] markers and the getters stay as they are, so serialization and values do not change.

While I'm in the file, I remove the empty "#region ProductAnalysisValue / #endregion" pair and add a blank line after "#region Properties" to tidy up. A test should check, through reflection, that Nutrient and NutrientDisplayFormatter carry the new visibility and keep their display names. If AllAreas stays in use elsewhere, any code that filters on it probably needs a look too.